The append handler that adds a pending component line to the bill of materials is hard to read and easy to break. Its local names say nothing or say the wrong thing. The header's article and variant sit in meaningless names. The names that look like the header's article and variant actually hold the component's. The pending table has a row-style prefix, and the unit text has a nonsense name. Anyone changing the duplicate check could wire the wrong value to the wrong column. Please make the names match the columns they feed. Behaviour, the duplicate filter, the saved rows and the messages must stay exactly as they are.

The handler clears the message box and makes sure a table named "FSSTUELI_EXT" exists, cloning the FSSTUELI schema on first use. It then builds a Select filter from eight values to see if the same header and component line is already pending. If it finds a match, it shows "子物料已经添加" and returns. Otherwise it fills a new row, pads the unit to three characters and sets FSSVBGRP to 2 for "M", 4 for "KG" and 1 otherwise. It adds and accepts the row, converts it with m_Data.Convert2FSSTUELI and saves each converted row.

The logic is right, but the names work against it. The pending table is held in dwx, and elsewhere the dw prefix marks a DataRow, as in dwFSSTAMM and dwSFSSTAMM. The header's FSART and FSVAR go into strx and strx1. The component's FSART and FSVAR, read from dwSFSSTAMM, go into strFSSART and strFSSVAR. Those names match the header columns FSSART and FSSVAR, yet the values are compared against FSSMART and FSSMVAR. The filter is correct only because of that crossing. The unit text is in ssssswwww, which says nothing about FSSVBME. Someone editing the filter or the row could easily "fix" the apparent mismatch and break duplicate detection.

I will rename only. The table becomes dtx. The header values become strFSSART and strFSSVAR, which frees those names. The component values become strFSSMART and strFSSMVAR, matching the FSSM* columns. The unit becomes strFSSVBME. Each string's name then equals the column it is compared against, in the same way strFSSFARBE, strFSSGROE, strFSSMFARBE and strFSSMGROE already follow that pattern. I considered going further: building the filter from a helper, or using the new strings when filling FSSTUELI_EXT["FSSART"] rather than reading dwFSSTAMM again. I am leaving both alone. The row assignments read the raw column objects, not ToString results, and the task is to keep behaviour fixed. A rename keeps the change reviewable line by line.

The ordering needs care. strFSSART and strFSSVAR change meaning, so every use must move at the same time. The filter's first two terms must switch to the header strings, and the FSSMART and FSSMVAR terms to the new component strings. If one use is missed, the code still compiles but compares the wrong values. That is exactly the failure these names are meant to prevent. The padded colour and size strings keep their names and their shared use in both the filter and the row, so the two still agree. strFSSVBME must replace every use: the padding call and both group comparisons. The comparisons stay case-sensitive and run on trimmed text.

All of these are locals inside btnAppend_Click, so nothing outside the method should refer to them. I will still search the project for ssssswwww and dwx in case similar handlers repeat the same pattern and would benefit from the same cleanup later. The SetProd table name "FSSTUELI_EXT" and the row variable FSSTUELI_EXT stay unchanged.

A test should pin the behaviour. Append a component once and check one pending row with the expected FSSART, FSSVAR, FSSMART and FSSMVAR. Append the same header and component again and check that the duplicate message appears and no second row or save happens. Then change only the component variant and check that a new row is accepted. This proves the header and component values reach the right filter terms. Units "M", "KG" and something else should give FSSVBGRP 2, 4 and 1, with FSSVBME padded or cut to three characters.